The setup wizard gets stuck or jumps to the wrong page. When the port is already taken it records the wrong missing step. It saves the service folder path as the host. After checking the service it never moves on to the scope page. Installing the service should save a usable host, record the real next step, and move the wizard on.

In this file, the branch that tells the user the port is already set and asks for a new one sets missedconfig to Service_Not_Installed. The wizard therefore treats it as an uninstalled service, not as a port problem. The save path writes FormDemo.serviceExePath into setting.Host. That is a folder, not a host the WCF client can reach, so connecting through the saved ServiceSetting probably fails. I change it to "localhost", since the service runs on the same machine. After AllSettingsConfigured, the code compares against Service_IP_Not_Set and otherwise forces Domains_Not_Found. I compare against Port instead and fall through to Scoop, which the worker completion handler now uses to select tab 1.

The wizard code has to agree with this, including the domain-save path moving on to Database. The Service_Not_Installed, Service_IP_Not_Set and Domains_Not_Found values may still be used elsewhere, which I still need to check. A test should drive the wizard through the install, then assert that missedconfig is Scoop, that the scope page shows, and that both saved config files hold "localhost" and the chosen port.